In FlagStrToCN, the PK mode text is held in a one-letter variable named `s`, which says nothing about its contents. We want it renamed to say what it holds, so the switch over PKFlag is easier to read. The returned text must stay exactly the same for every flag.

FlagStrToCN starts `s` with the localized skill_defaultMode text. It then overwrites `s` for PeaceMode, GuildMode and TeamMode, each with its own TextDef key, and returns it. Any other flag falls through and keeps the default text. The logic is fine; only the name is poor. The same cleanup of vague short locals like `s`, `v2`, `vec2` and `d` is going on in other UI code, so I'm following that pattern.

I'll rename `s` to `modeText` in the declaration, the three case assignments and the return. I'll leave the keys, the default fallback and the switch structure as they are. I considered returning straight from each case, but that changes the control flow, and this task is a pure rename. The variable is local, so no callers are affected. A test should check that each flag, plus an unlisted one, still maps to the same localized string as before.